The ATR business-layer partial class for ATRLiteManager does not compile cleanly. It has using directives that don't resolve, ambiguous type names shared between the ATR and CribMaster data layers, and a conflicting SyncState definition. The project needs to build again with its existing behaviour unchanged.

This part of ATRLiteManager imports a lot it cannot resolve. `ValviVik.CribMaster.Data.LinkedFiles` is imported as a namespace, but it is probably a type, so a plain using directive is wrong for it. The LiteSync, RFIDPrinter and UHF imports probably aren't referenced from this project. Importing both `ValviVik.ATR.Data` and `ValviVik.CribMaster.Data` leaves STATION and LinkedFiles ambiguous. The file also declares a nested SyncState enum, while the Syncing event in another partial uses SyncState. It is probably declared a second time elsewhere in the class, which I still need to confirm.

I'll import the CribMaster LinkedFiles members with `using static` so that GetRelatedFiles' references still resolve; `TableTypes` needs a check. I'll alias STATION and LinkedFiles to the ATR.Data types, as the sibling partials do. I'll drop the unresolvable imports and this copy of SyncState. Aliasing is better than fully qualifying every use, because the call sites stay untouched. The test that matters is a clean build with the same type bindings, so that behaviour doesn't shift silently.